The On.Terraria.GameContent.Drawing hook classes mix their orig_/hook_ delegate declarations in with the rest of each class. That makes the files noisy and the delegate surface hard to keep consistent across renderers. SunGradients should follow the same layout as its neighbours, and existing hook code that binds to these public delegates should keep compiling.

At the moment SunGradients is a plain static class. It declares orig_Ocean and hook_Ocean, plus orig_ctor/hook_ctor taking the SunGradients instance as self, and a parameterless orig_cctor/hook_cctor pair. NextHorizonRenderer and EmptyHorizonRenderer get the same treatment: they lose inline delegate declarations, and NextHorizonRenderer becomes partial while its events still use hook_DrawHorizon and the others. So those names have to be declared in another part of the class. I am making SunGradients partial for the same reason, and taking the constructor and static-constructor delegate pairs out of this file. orig_Ocean and hook_Ocean stay here.

The EditorBrowsable(Never) attribute only hides these types from completion. Anything that names orig_ctor or hook_cctor breaks if they vanish. I still need to confirm where the ctor and cctor pairs end up, or that nothing binds them. Every part must be declared partial, and any accessibility a part states must agree with the others, or the build fails. The check I want is a compile that passes with no duplicate delegate definitions across the parts, and with orig_Ocean and hook_Ocean still resolving.